When the hero has not taken a step yet, pressing a key can move it away from where the level placed it, when it should stay put. At the goal, the back-facing end sequence also waits on the wrong count instead of on the last segment sliding in.

At setup the component stores itself in `player` and caches the sprite and rigidbody, but it never seeds `playerPos`. Until a step writes it, `playerPos` probably holds a default value. Any code that snaps the hero to `playerPos` then moves it off its placed tile. I still need to check where `playerPos` is read. I could guard each read site with a "has moved" check, but seeding `playerPos` from `transform.position` during the same setup is simpler and covers every reader. Then the saved position is always the real starting spot.

In `Update`, the goal branch slides segments in while `i < dirInt`, but it starts the `Meta` coroutine and clears `enMeta` only when `i >= cantidad`. If `cantidad` differs from `dirInt`, the ending comes too early or never comes. Checking against `dirInt`, the same bound the loop uses, ties the ending to the last segment. The test should load a level, place the hero on a tile that is not the origin, press a key with no step taken, and assert that the hero is still on that tile.